The helper that builds the freemium dialogs no longer matches the rest of the codebase. It still names feature values such as Preset, Adjustment, SceneSwap and SceneExpand, and it builds its dialogs from CustomMessageBoxButton flags. Elsewhere, the features now go by Presets, Images, GenSwap and GenExpand, and the dialogs use the standard WPF button sets. The helper has to use the same names and button types so it builds and stays consistent. Each dialog should also show buttons that match the captions it sets. Lookups and dialog wording should otherwise stay unchanged.

Right now the helper's lookup switches on FreemiumFeatures.Preset, Adjustment, SceneSwap and SceneExpand. Each one returns the matching field of _freemiumLoader.Info. Adjustment maps to Info.Images, and a comment says adjustments count against the Images limit. The loader's ChangeRemainingAttempts is moving to the new enum names: Presets, Images, GenSwap, GenExpand, GenErase and so on. So the helper has to use the same names or it won't compile against the enum. I'm keeping the existing field mapping as it is: Presets to Presets, Images to Images, GenSwap to SceneSwap, GenExpand to SceneExpand. Only the case labels change. ShowAdjustmentsDialog makes the same lookup, so it switches to FreemiumFeatures.Images.

The dialogs are the second part. The shop view model already builds MessageBoxInfo with System.Windows.MessageBoxButton values, both in the constructor and in Buttons. That tells me Buttons probably takes the WPF enum now, not CustomMessageBoxButton. The old flag combinations also didn't match the captions. The adjustments prompt sets Yes, No and Cancel text but only asked for Yes|No. YesNoCancel fits all three captions: use adjustments, upgrade, or decline. Both upgrade-only prompts set YesButtonText to "Upgrade" but asked for Cancel|No, which has no Yes button for that text. YesNo fixes that.

I'm not inventing a new mapping or a new flags type. The WPF enum already has the three-button and two-button sets these dialogs need. A YesNo dialog only relabels Yes, so No keeps whatever default text MessageBoxInfo gives it. I still need to check that default, and I need to check that callers reading the dialog result still treat Yes as upgrade in the single-action prompts. Other features in the switch, and everything after GenErase, stay as they are.

A test should confirm three things. First, the lookup for Presets, Images, GenSwap and GenExpand returns the same Info fields as before. Second, ShowAdjustmentsDialog reads the Images count. Third, each dialog's Buttons value gives a button for every caption it sets.